The HID communication class is hard to read and easy to break on the next edit. Some reply handlers read four bytes into locals that are never used. The receive loop keeps its running checksum in a variable called `data`, which looks like payload. Frame lengths are written as a bare 256 in some places and through the buffer-size constant in others. The firmware upload has a second name for the block size and calls its block count a file length. I want this tidied so the code says what it means, with every byte on the wire exactly as it is now.

This is a readability pass over the HID protocol class, so my first rule is that nothing sent or accepted may change. I'll look at each spot that reads oddly and make sure the new form computes the same values.

In the two handlers that accept a 4-byte first reply, `data[0]` to `data[3]` are copied into `a`, `b`, `c` and `d`, and nothing reads them. The comment already says those values don't steer what follows. I'll drop the four locals and shorten the comment. One thing needs a look: if `data` could ever be shorter than four bytes, those reads would throw today. The buffers are probably sized from `datamax`, so removing the reads should change nothing, but I'll check the callers.

The main issue is in `loop()`. The byte named `data` holds the header CRC from `Acrc8(temp_head, headmax, 0)`. It then stays alive across the header/payload switch, and `Acrc8(temp_data, head.len, data)` uses it as the seed for the payload check. A reader could easily take it for a payload byte and reset or reuse it, which would silently break every payload check. Renaming it to `crc` and updating the comment that explains the carry-over makes the seed obvious. I'll keep its single declaration at the top of the loop, because moving it into the header branch would lose the seed. The accept condition stays the same: the CRC must match `temp_head[headmax]` and the declared length must be no more than `datamax`.

In the user and address writers, after the `0xA1` acknowledgement `head.len` is set to a literal 256, while the header check bounds the length with `datamax`. Its comment ties that limit to 256 payload bytes. Using `datamax` in both places keeps them in step if the buffer size ever changes, and the value sent stays 256. I'm also folding the temporary `dd1` into `asc_to_byte(name_cn, len).CopyTo(data, p)`. I'll keep the comment warning that the record layout assumes a 32-byte name block, because that is the real risk there and inlining doesn't touch it.

In `set_program`, `lb` is just a copy of `pLen`, and `fileLen` is really `byteLen / pLen + 1`, a number of blocks. The existing comment already says the count sent to the device is blocks, not bytes. I'll remove `lb`, index and send with `pLen`, and rename `fileLen` to `blockCount`. The refusal check against `maxBlock` and the slicing `temp[i * pLen + j]` must stay arithmetically identical. The sister upload routine elsewhere has the same redundant `readlen` alias and is getting the same treatment, and the caller's list names are being made descriptive. Other places still using a bare 256 need a separate look.

Tests should record the exact frames. For `loop()`, a valid header followed by a payload whose trailing CRC is seeded from the header CRC must be accepted. A wrong header CRC, or a declared length above `datamax`, must be rejected. For `set_users` and `set_address`, the frame after `0xA1` must announce 256 and carry the 32-byte name block at the same offset as before. For `set_program`, a known image must produce the same block count sent through `comm_set_count`, the same number of `comm_set_data` calls, and identical block contents. Images above the `maxBlock` limit must still be refused.